The UidPlus and flags wrappers read their native records by casting the struct pointer to int* and indexing raw offsets 0, 1 and 2. That quietly assumes a field order and packing, and it breaks without any warning if the native layout changes. The reads should go through the named fields of the native structs, so the code says which value it wants and stays correct if the struct is reordered. The behaviour should stay exactly as it is now.

Right now the UidPlus constructor takes its BeldeviaUidPlus* and reinterprets it as int*. It reads the UIDVALIDITY value at offset 0, the source set handle at offset 1 and the destination set handle at offset 2. The flags constructor does the same thing with inFlags: the bitmask at offset 0 and the custom flag list handle at offset 1. This works only while the native record really is consecutive 32-bit ints in that order. Nothing ties the offsets to the struct definition, so a reordering or an added field would silently produce wrong handles. I want to read through the fields instead: uidValidity, sourceSet and destSet on the UidPlus record, and flags and customFlags on the flags record. The compiler then resolves the layout. I keep the (uint) casts because the fields are probably declared as int, and that keeps the conversion identical.

The zero-handle checks stay as they are. A handle of zero still leaves mSourceSequenceSet, mDestSequenceSet or mCustomFlags null, and nonzero handles are still wrapped. I'll update the UidPlus comment so it no longer says the record is read as consecutive ints. I still need to confirm that the struct declarations actually use these field names and 32-bit types, since this code depends on them. For tests, I'd build a native record of {7, 0, 0} and check that UidValidity is 7 and both sets are null. I'd also check that nonzero handles produce sets, and that a flags record with a zero custom handle gives null CustomFlags while keeping the bitmask.